The co-op level info panel shows the record time with wrong hundredths. The current code appends a "0" after the hundredths, so a record with 45 hundredths reads "450" and one with 5 reads "50". Players see a misleading best time. The record should show as minutes:seconds:hundredths, with each part two digits.

The record is stored as a packed MMSSss integer in recordMMssSS. The code takes setne as the value modulo 100, then works out seconds and minutes from the remaining digits. Seconds and minutes are already zero padded through tempSec and tempMin. The hundredths are printed as setne followed by a literal "0". Since setne always runs from 0 to 99, that appended zero is wrong for every value except 0. It makes two-digit values into three digits, and it turns 5 into "50", which reads as fifty hundredths. The comment above the code describes that appended "0", so it has to be reworded as well.

The fix is to pad setne the same way as the other two fields: prefix "0" when it is below 10, otherwise use it as is. That gives a fixed two-character field and keeps the format consistent, so no other formatting approach is needed. A test should pin down the hundredths values 0, 5, 10 and 99, which should give "00", "05", "10" and "99". It should also check a full value such as 10545, which should read "01:05:45".